The plane's climb and descent code in PlaneMovement keeps its per-frame movement amount in a local named `pom`. That name says nothing about what the value is, so the already fiddly logic of draining goUp and goDown is harder to follow than it needs to be. The local should have a name that says it is the per-frame vertical step. The rename is part of a wider clean-up of unclear local names, and how the plane moves must not change at all.

In both the goUp and goDown branches, a local `pom` holds 1f * Time.deltaTime. When the remaining amount would reach or pass zero, it is clamped so it uses up exactly what is left: goUp itself, or -goDown, since goDown is negative. Then it is added to or subtracted from the y position. On the frame that brings the counter to zero, y is rounded to one decimal, so rows line up. The whole y update only happens while y < 7 going up, or y > -6 going down. The value is the vertical step for this frame, so I am renaming it `step` everywhere in both branches. I will not merge the two branches into a shared helper. Their sign handling is different, and that would turn a rename into a behaviour change I don't want to risk.

The key requirement is that every use changes together. That means the clamp comparison, the counter update, the rounded assignment and the unrounded assignment, in both branches. Each declaration sits in its own if block, so reusing the name twice is fine. The same kind of tidy-up is happening elsewhere: `inelastic` to `column`, `crateCrate` to `crate`, `pos8tiles` to `neighbourOffsets`. A test, or a manual play check, should confirm a few things stay as they are. A climb of 1 unit still takes about a second. It still ends on a y rounded to one decimal. And y still won't move further once it reaches the 7 and -6 limits.